When the jewel panel is refreshed with fewer jewels than before, slots from the larger earlier set stay visible with stale contents until the panel is reopened. After any refresh, only slots that match the current jewel set should be shown, so players never see leftover jewels.

RefreshJewel walks the jewel dictionary in order and calls SetThisJewel on jewels[i] with a 1-based slot number, advancing i for each entry. It then enables the UIGrid so the active slots get repositioned. Nothing touches the slots past the last filled index. As the doc comment says, those leftovers are only hidden when the panel opens, so a refresh that shrinks the set leaves stale slots active, and the grid lays them out too.

The fix is to carry on from wherever the fill loop stopped and deactivate every remaining entry in jewels up to jewels.Length. I do this before enabling the grid so the reposition only counts active slots. I prefer this to clearing every slot up front, which would toggle active state needlessly. It also leaves the open path alone, although that path probably duplicates this hiding now and could be checked later. If the set is empty, every slot gets hidden. I update the summary too. A test should refresh with N jewels, then with fewer, and assert that the slots past the new count are inactive.